The pin-code validation in the client master form fetches the pin-code list through a `Helpers` member. Other parts of the same control use different names for the helpers service proxy. As a result, requests, handler attach/detach and teardown may not all act on the one proxy. All pin-code lookups should use the single client that the control creates and disposes.

In both branches of the pin-code validation, the code subscribes `Helpers_GetPinCodelistCompleted` on `Helpers` and calls `GetPinCodelistAsync` on it. The first branch passes an empty string and the second passes `CountryPin`. Elsewhere in the control the same proxy appears under several names. It is `client` where it is created in the Loaded setup, `HelpersClient` inside the completion handlers that detach themselves, `OtherSrvClient` on the click paths, and `helpersClient` in the cleanup that aborts it. These probably refer to different members or to nothing at all. If the handler is attached on one object and detached on another, the one-shot detach does nothing and teardown misses it. I am settling on one field name, `serviceClient`, rather than keeping `Helpers` as an alias. That way subscription, request, detach, `Abort` and nulling all go through the same reference.

The arguments stay as they are, including the empty-string versus typed-code difference between the branches. The accept-while-loading behaviour also stays. The companion renames in the country lookup, click handlers, Loaded and cleanup have to land together, or the build breaks. A test should check that a pin-code validation with no cached list triggers exactly one completion on `serviceClient`. It should also check that after cleanup no handler fires.